The `CheckUser` methods in the user-limit BLL take parameters named `str1` and `str2`, and their doc comments carry the same empty names. Callers cannot tell which argument is the login ID and which is the password. These should be named for what they hold, with no change in behaviour.

Right now `CheckUser(string str1, string str2, ref Operator userInfo, ref string msg)` looks up the operator with `iop.GetUserInfoByUserId(str1)`. If nothing comes back, it sets `msg` to "用户名错误" and returns false. If `Password` differs from `str2`, it sets "密码错误". The logic is fine. The trouble is that the names hide the order of the arguments, so swapping them at a call site is easy and hard to spot. I am renaming the parameters to `loginId` and `password` and updating the `<param>` tags to match. The sibling `CheckUser` overloads that work on `UserInfo`/`LoginPwd`, including `LorraVan.Office.BLL.UserInfoBLL`, get the same names, and there I also rename `user1` to `user`.

I am not adding wrapper types or reordering anything, because this is meant to be a pure rename. Positional callers are unaffected. Any caller that passes named arguments such as `str1:` would break, so I still need to search for those. A test should pin down the existing behaviour: an unknown ID yields "用户名错误", a wrong password yields "密码错误", and a match returns true.